Two behaviours have no automated tests. The first is that an Options page only unlocks with the OAS admin password a Windows administrator resets: no password set, or a wrong one, must not unlock it. The second is that both ribbon XML resources (the default and the 2010 one) name exactly the callbacks that Connect provides. A mismatch there fails quietly in Office at runtime. I want tests that pin down both behaviours so regressions fail the build rather than surfacing in the add-in.

The existing tests cover paste-special parsing but nothing about Options-page authorization or the ribbon wiring. For authorization I want a page type that loads under Mono, and the administrative-tasks page does not. VersionInfoViewModel should work, because Authorize and IsNotAuthorized probably live on the shared base page. After creating the page, the test clears the AdminPassword value under Configuration using WelralinRegistry.WriteCurrentUser, so state left by an earlier run or test cannot leak in. With nothing set, Authorize on an empty string must be false. After OptionsPageViewModel.SetAdminPassword stores a known value, a wrong string must be rejected, and the right one must return true and leave IsNotAuthorized false. Checking the flag together with the return value catches a page that reports success without updating its state.

For the ribbon, Office resolves callbacks by name from the XML. A typo or a removed method in Connect only shows up as a runtime error in the host. I gather Connect's public methods whose first parameter is IRibbonControl or IRibbonUI, the latter so the onLoad handler counts. Then I compare them with every attribute value in each resource whose local name starts with "on" or "get". Both sides are made distinct and sorted, so overloads and repeated references don't matter. Comparing for equality catches dead callbacks in Connect as well as dangling names in the XML.

One possible edge case is an XML attribute starting with "on" or "get" that isn't a callback. If one exists, the test will flag it and the filter may need refining. I also need the System.Linq, System.Xml.Linq and Microsoft.Office.Core usings.